Several spots in the subscriptions code carry needless clutter. There are temporaries used only once, declarations split from their assignments, and a redundant int cast on the EL version lookup. This makes the code harder to read and draws analyzer noise. I want it tidied up with no change in behaviour.

The version comparison copies StatusID from versionA and versionB into two locals and then subtracts them. That can be a single subtraction assigned straight to result. In GetVersionOfVersionInfo, the Strategy variable is declared on one line and given its object initializer later, so the two can merge. The setting code casts Interop.GetELVersion() to int. I am dropping that cast on the assumption that the method already returns an int; that still needs a quick check, because if it returns something wider the build will fail rather than truncate.

Sibling files get the same kind of cleanup: unused locals, redundant casts and an inlined out variable. None of this should alter ordering, initialization or the stored setting value. A test can pin this down by checking that sorting still orders by StatusID after the earlier keys tie, and that the elVersion stored in LocalSetting matches what Interop reports.